Opening files and links (the Pflegeheimnavigator links, videos, support tools) goes through a helper that sits in the WPF application's Allgemein namespace under a misspelled method name, OpeneFile. Other components need the same behaviour, so it should come from one shared place with a correct name.

The two Pflegeheimnavigator actions in this class call Allgemein.ProcessHelper.OpeneFile, which, from inside Finanzplaner.WPF.Rechner, resolves to Finanzplaner.Allgemein. Calculator windows, the mail sender, the FAQ helper and the Evtatia code all reach for the same helper. I am moving ProcessHelper to MiddlewareModel.Allgemein and fixing the name to OpenFile, so every caller has to follow. I use the fully qualified name rather than a using directive. Finanzplaner.Allgemein stays alive with Logger, ControlChangedLogEntry and MultiStopWatch, so a bare "Allgemein." prefix would still bind to the old namespace. Importing both namespaces might also be ambiguous if names overlap.

Behaviour should not change. The links still come from _rechner.Ergebnis and are only current after Calculate has run. The rename must reach every call to OpeneFile, StartProcess and StartGoConference, including files I have not opened yet. A build is the main check that none are left. A test should pin down that both commands pass the stationary and ambulant links, respectively, to OpenFile.